Across the web pages, the code calls ToString() again and again on values that are already strings. Examples are Server.MapPath results, TableCell.Text, DropDownList.SelectedValue and the alert script literals passed to RegisterStartupScript. The repeated calls make long expressions such as the punch date rebuild hard to read, and they hide what type each value really has. The wanted outcome is that these redundant conversions go away across the pages, including the manual punch upload page, with no change in behaviour. Paths, grid parsing, SQL values and alert messages should stay exactly as they are now.

On the manual punch upload page, LoadDataIntoGridView builds the CSV path by calling ToString() on the result of Server.MapPath. The grid loop does the same to GridView1.Rows[i].Cells[n].Text in several places. The worst case is the line that rebuilds the in/out date: it takes Cells[0].Text.ToString() three times and cuts out the month, day and year with Substring. Every RegisterStartupScript call also passes alert.ToString() or alert1.ToString(). MapPath already returns a string, TableCell.Text is a string and so are the local script variables, so String.ToString() just gives back the same instance. The calls add nothing except noise.

The fix is to drop the calls and leave everything else as it is. I could rewrite the date line more thoroughly, for example by reading Cells[0].Text into a local once or by parsing it with DateTime.ParseExact. That would change how bad input behaves: today a short or odd cell throws from Substring and lands in the catch block, which shows the alert and returns. I want this to stay a pure cleanup, so the Substring offsets (3,2), (0,2) and (6,4) stay as they are. So do the &nbsp; and quote replacements, the sReplicate padding to 8, and the Trim calls on cells 6 and 7.

I need to think about null. String.ToString() on a null reference throws NullReferenceException, but calling Substring or Trim directly on null throws the same way. On the date line and on cells 6 and 7, dropping ToString() therefore changes nothing. The TempDate assignment and the sReplicate argument are different: there nothing string-specific follows the call, so a null value would now get through. TempDate still hits Replace on the very next line, so it fails there instead of one statement earlier, with the same exception type. What sReplicate does with a null argument still needs a look. I also expect TableCell.Text to return an empty string rather than null when nothing is set, though that is worth confirming. With that, the loop probably behaves as before.

The same pattern shows up on other pages and should be cleaned up there too. Download52 and ProHardwareSetup use Device_List.SelectedValue.ToString() for session lookups, the dictionary TryGetValue, command parameters and labels. MachineManagement uses CboBranch.SelectedValue.ToString() and message variables passed to RegisterStartupScript. SelectedValue is a string, so those calls can go as well. I leave ToString() on Session[...] and Request.QueryString[...] alone, because Session values are objects and need the conversion, and I am not touching those query-string expressions in this cleanup.

There is no behaviour change for a test to show, so the checks are about keeping things the same. Uploading a sample CSV with dd/mm/yyyy dates should load the same grid and insert the same records, with the date reordered to mm/dd/yyyy and card numbers padded as before. A malformed date row should still trigger the exception alert and stop the loop. The success alert should still appear at the end. On the device pages, selecting a device should still find the same session and set the same labels.